The drawing code for the sequence view is hard to follow because its local names say the opposite of what they hold. The variable called posX counts rows and posY counts columns, so a comment has to warn the reader. The nucleotide drawing method takes parameters named row and col that are really pixel offsets from the top and left. Anyone changing the layout, zoom or labels has to decode this first, which invites mistakes. I want the names to say what each value means. What appears on screen should stay exactly the same.

Today DrawSequence walks the requested range from start - 1 up to end and keeps four integers and a counter. posX is bumped when a line fills up, so it is the row index. posY is bumped after every base and reset to zero at NumberOfBasesPerLine, so it is the column index. posRow is the pixel top of the current row: the row index times RectangleDimension plus RowGapHeight, offset by one RectangleDimension for the label strip. posAfterOrigX is the pixel left, the column times RectangleDimension. numOrigX counts bases drawn so far, and it drives both the label interval and the label text. DrawNucleotide then receives the pixel top and left under the names row and col, which reads as if it wanted grid indices.

No behaviour is wrong. The problem is that the names invert or blur their meaning. The comment "posX counts rows and posY counts columns" exists only to patch over that. Wherever a reader sees posX next to a Y-ish quantity, they have to stop and re-check.

I want to rename rather than reshuffle. I could swap the roles so posX really is horizontal, or fold the pixel arithmetic into DrawNucleotide and pass grid indices. Either would also change the structure and risk moving something by a pixel. Plain names keep the arithmetic identical and make it readable. The grid indices become row and column, the pixel offsets become top and left, and the counter becomes basesDrawn. The label TextBlock origXtb becomes positionLabel. DrawNucleotide's parameters become top and left so that they match what Canvas.SetTop and Canvas.SetLeft receive. Once the names are clear, the warning comment can shrink to the part that is still useful: row height, the label strip, and the 16/32 example.

Every expression has to stay the same apart from the names. That covers the label condition basesDrawn % (10 * RECT_DIMM / this.RectangleDimension) == 1 and the label text start + basesDrawn - 1. It also covers the label placed one RectangleDimension above top, and the tick line at left + RectangleDimension / 2. The final canvas height is top + RectangleDimension + RowGapHeight and is based on the last row drawn, as before. If the loop never runs, top stays 0, as posRow did. The wrap check keeps its >= comparison against NumberOfBasesPerLine. I also need to keep the spacing in int left=0 from causing churn; it is harmless.

DrawNucleotide is private and is called positionally, so renaming its parameters breaks nothing at the call in DrawSequence. I should still search the class for any other callers or named arguments before calling it done. The doc comment above DrawNucleotide talks about colours, not parameters, so it needs no edit.

A test should pin the rendered layout rather than the names. For a short sequence at 100 % and at 200 % zoom, it should check the following. The Canvas.Top and Canvas.Left of each rectangle, label and tick line must be unchanged. Labels must land on the same base positions with the same text. The wrap after NumberOfBasesPerLine must put the next base at column zero of the next row. mainCanvas.Height must come out the same. Comparing the canvas children before and after the rename is enough to show it is purely cosmetic.